In the gateway selection code for stores, some local variable names are misleading. A variable that holds one matching gateway is called gatewayDtoList, and the newly added gateway is called gatewayRef. Both should read clearly so future changes to the selection logic are easier to follow.

The loop over dialog.ViewModel.RemoteAccessViewModel.SelectedGatewaysList looks up one gateway per selected item with FirstOrDefault on storesNodeExtension.Gateways. It adds that result to newGateWayDtoList, which it builds up from these lookups. Calling that single result gatewayDtoList suggests a collection and is easy to confuse with the real list next to it. I'll rename it matchingGateway. In the view model, the gateway found as the first entry in GatewaysList whose ID is not in oldGateways is the new one, so newGateway describes it better than gatewayRef.

This is a rename only. The lookups, the null check, setting IsChecked and the call to UpdateSelectedGatewayList keep their current behavior. FirstOrDefault can still return null, and that null would still be added to newGateWayDtoList. I'm not changing that here. It may deserve its own look later. No new test is needed. Existing selection tests should pass without changes.